The handler that records display conditions for a control is hard to follow. It reads the Condition, ConditionField and ConditionValue entries and the control's unique name into local variables named ctrName, ctrName1, ctrName2 and ctrNameAply. None of these names says what it holds, so anyone reading or changing the code has to trace each one back to its source. The variables should have names that match what they hold. Nothing else should change: no change in behaviour, no change in the recorded data, and the same hiding of the control.

The handler looks up the Condition, ConditionField and ConditionValue entries in icv.SourceCollection and casts them to ComboItem, CListItem and TextItem. It takes the combo or text values as strings. It then reads the sender's UniqueNameProperty. If the condition equals "Display Object Only If", the sender's UIElement is hidden. Finally a ConditionApply entry is added to CApply. The local names ctrName, ctrName1, ctrName2 and ctrNameAply are misleading. The first three hold a condition, a field and a value, not control names. The mapping onto ApplyField, Condition, Field and Value is easy to get wrong when read at a glance.

I will give each local the name of what it holds: condition, conditionField, conditionValue and applyField. These sit well next to the ConditionApply properties they fill. I am keeping the scope deliberately narrow. I could also pull the repeated cast of icv.SourceCollection into one local, or guard the casts. But the comment above says the casts throw when an entry is missing or of another item type, and changing that would change behaviour. I do not want that in a pure rename.

The expressions and the string comparison stay exactly as they are, so missing entries still throw and the hiding logic is unchanged. The names are only local, so no other code needs updating. A test, if one is written, should check one thing for a fully populated collection. The added ConditionApply should carry the same ApplyField, Condition, Field and Value as before, and the control should be hidden only for "Display Object Only If".